Changing the selected item on a hidden list triggers an immediate repaint. That work is wasted, because nothing is on screen. Selection changes while the holder is hidden should still notify listeners right away. The repaint should wait until the holder is visible again, so hidden UI costs nothing.

Right now the `SelectedItemId` setter returns early when the value is unchanged. Otherwise it stores the new id, calls `FireOnSelectedItemWasChanged`, and then calls `Repaint()` unconditionally. So a list whose holder is inactive or hidden still repaints on every selection change. That is wasted work, and it may touch UI state that isn't laid out. The listener notification should stay immediate, because listeners care about the value, not the visuals.

I'll check `UIHelper.IsVisible(this.Holder)` first. If the holder is visible, I keep the immediate `Repaint()`. If not, I call `FireRepaintRequest()` so the repaint is deferred. I rely on that request being honoured in a later LateUpdate once the holder is visible, though I should confirm the LateUpdate path really checks visibility. I'll update the comment on the setter to describe both paths. A test should confirm three things: listeners fire in both cases, no repaint happens while hidden, and a repaint happens after the holder becomes visible.